The "Automatic Start Delay" in the VM snapshot reports is often wrong. A delay of 90 seconds shows as 30, and a delay of whole minutes shows as 0. The reports should show the full configured delay in seconds, because administrators rely on these values to plan host startup order.

In this file the "Management Actions" column of dtConsolidate is built from autoStartDelay.Seconds. That property is only the seconds part of the TimeSpan, 0 to 59. It drops any minutes or hours, so a delay of 2 minutes prints as 0 Seconds. The property I need is TotalSeconds. It is a Double, so I wrap it in CLng to get a whole number and keep the text in the "Automatic Start Delay =… Seconds" form. I could build a string with minutes and seconds from the TimeSpan, but the label already says "Seconds", so one whole count fits it best. CLng rounds rather than truncates, which is fine for delays that are whole seconds.

The same .Seconds mistake appears wherever the start delay is written, in the recordset and DataTable code for the other report paths. Each of those needs the same fix so the tabs agree. A test should use a VM with a delay over 60 seconds and check that the full total appears. It should also check that a zero delay gives "0 Seconds".